The V500 JSON-RPC payment handlers no longer compile against the updated core money and operation APIs. Operation cancellation now expects an extra argument, and the unqualified `Processor` reference no longer resolves to the payment processor. The integration API needs to build and keep working.

When this handler replaces an operation, it first reads the operation's calculations and then calls `operation.CancelOperation(t)`. Later it records the payment through `Processor.AddPaymentOperation.Execute`. `CancelOperation` now takes a second boolean, and the V0 JSON-RPC handler passes `false`. I will do the same here so cancellation behaves as it did before, with no new side effect. Exactly what the flag controls is worth checking in the operation code, but `false` matches the V0 call site.

The unqualified `Processor` is now ambiguous or points to the wrong place. Other handlers already use fully qualified names such as `DRADELIN.Base.Calculations.Processor`, so I will write `DRADELIN.Base.Money.Processor.AddPaymentOperation.Execute` in full. I prefer that to reshuffling `using` directives, which could silently change what other references in the file resolve to. The arguments stay the same. A test should cancel and re-add a payment through V500 and check that the charges and sums are unchanged.